The settings page's tabs for grid rules and item rules need to work end to end, and today they cannot. The page has no way to get the player's saved rules while uninstall prep is on, because the settings hand back the game's defaults in that case. There is also no way to save edited rules back to their files. When a rules file fails to read, the reason only goes to the log, so the page cannot show the player why their rules are being ignored. Edits should be checked, written and applied live. Anything that fails should be reported back clearly.

Right now `Current()` returns `TableSettings.GameDefaults` whenever `IsUninstallPrep` is on, and otherwise builds a `TableSettings` from the config entries plus `_grids` and `_items`. That is the right answer for the tables, but the page has to show what the player actually saved, even during uninstall prep. I'll move the construction into a `Saved()` method and have `Current()` call it, so both paths build the object the same way. The page handler then reads `Saved()` and never looks at `Current()`.

Saving grids and items works the same way for both, so I'll write one generic `Write<T>` that takes the path and the existing `Parser<T>` delegate. It parses first and never writes a file that does not parse. Once the rules parse, it creates the directory, because the config folder may not exist yet, writes the JSON exactly as the page sent it, and then calls `LiveApply.Request()`. `SaveGrids` and `SaveItems` update `_grids` or `_items` only after the write succeeds. If the write fails, the in-memory rules stay in step with what is on disk. I'll catch `IOException` and `UnauthorizedAccessException` and turn their message into the error string. Other exceptions can surface to the caller, which probably logs them per message and still needs a check. I'll store the page's text rather than re-serialise the parsed value, so the player's formatting and comments are kept.

The read failures inside `Read<T>` currently go only to `_log`. I'll send them through a `Problem` helper that also appends to a public `Problems` list, and the page's data call can include that list. `Problems` is never cleared, which is fine as long as it is filled only when the rules files are read. If files are ever re-read, the list needs to be reset there, or stale problems will appear.

Tests should check four things. `Saved()` returns the player's rules while uninstall prep is on. A save with bad JSON returns false with the parser's error, leaves the file untouched, and keeps the old rules in memory. A good save writes the exact text, updates the rules and requests live apply. An unreadable file adds one entry to `Problems`.